The storage mode page misbehaves in several ways. For the first storage it ends up requesting and showing the second storage's status. A storage already in Set Point Drying or Differential Drying opens with focus on the wrong mode. When the user steps through the modes with Back/Next, the display snaps back to the reported mode within half a second. The page also keeps polling the controller after it has been left. The page should show its own storage and respect the user's browsing. Once popped, it should stop its work, as the other pages should too.

The constructor sets modeSelectedIndex and modeFocusIndex from mdeStr before it decides maxModeIndex from flwRtD. GetModeIndexFromString falls back to 0, and it probably only searches up to maxModeIndex. At that early point the limit has not been raised yet, so a storage already in mode 6 or 7 resolves to "Off". I will move the lookup so it runs after maxModeIndex is settled. The button enabling that follows it then sees the correct focus.

In InfiniteLoop, the storage-zero branch assigns stID = 1 and then builds the status request from stID + 1. The request therefore goes out for S2, and every later read of strStat[stID] on this page uses the second storage. The assignment looks like a leftover. Removing it means storage zero asks for S1 and keeps its own index.

The same loop sets modeFocusIndex = modeSelectedIndex on every pass. The user cannot browse the modes because the next poll throws away their choice. Stopping the polling whenever the buttons are pressed would also freeze the other live fields, so that is not the fix. Instead I will record that the user has browsed, set in both stepping handlers. While it is set, the loop leaves the focus alone but still updates modeSelectedIndex. Swipes run the same handlers, so they get the same behaviour. Those handlers also test for exact equality with maxModeIndex - 1 and 1. If the focus is ever at or beyond an end, for example on a swipe when the button is disabled, it could step past the range. Changing the tests to >= and <= clamps the focus to 0..maxModeIndex.

The loop is a while (true) that keeps sending Bluetooth status requests after the page is popped. It also keeps the page alive. The other pages have the same pattern, and some of their comments even say the loop is never stopped. Cancellation tokens would mean plumbing through the disappearance events. A simpler fix is to make each loop a do/while that continues only while Parent != null. A page being shown has a parent, and a popped page loses it. The first pass always runs, and the loop ends at most one pass after Back. On the overview page that pass includes a one-minute delay. I will apply this to every polling page and correct their comments.

Tests should check that a page opened from the tools menu and then popped is eventually garbage collected. The wait has to be longer than the overview's one-minute delay. For this page, a test should open a storage that is already in Set Point Drying or Differential Drying and check that focus lands there. It should also check that Next/Back browsing is not reset by a status poll, and that the first storage's page requests S1.